The process control unit misbehaves in several everyday situations. Disposing the control the normal way can leave the receiver LED lit and its HID handle open. Pressing Start or Setup while a timer tick is in progress freezes the UI for good. In LITE mode with pressure reading on, the control's height grows although the pressure panel stays hidden. An exception during a tick stops all later ticks. After Setup ends with no receiver, nothing looks for one again. A failed pressure-reader connect leaves the wait cursor on and shows no error. All of these should behave sensibly.

The LED-off and HID close logic currently sits in the explicit IDisposable.Dispose implementation, which calls base.Dispose() first and then cleans up the Radio. That path runs only when someone disposes through the interface. A container, a parent form, or a direct call to Control.Dispose() all end up in Dispose(bool), which only disposes components. So in the common case the receiver stays lit and held open. I'll move the Radio cleanup into Dispose(bool) under the disposing branch, and reduce the explicit implementation to just calling base.Dispose(), which reaches Dispose(bool) anyway. This gives one cleanup path, and setting Radio to null stops it from running twice.

Both Start and tsbSetup_Click spin on `while (Serving);`. They run on the UI thread, and Serving is only cleared by a tick on that same thread, so if a tick is mid-flight (for example, pumping messages under a modal dialog) the loop can never end. Waiting on another thread or pumping messages inside the handler would just invite reentrancy. The simple answer is to return when Serving is set, and the user clicks again.

The tick sets Serving at the top and clears it only at the very end, so any exception leaves it set and every later tick returns at once. I'll wrap the whole body in try/finally and clear Serving in the finally block. Inside, the PressureReader connect catch currently swallows everything and leaves the WaitCursor showing. It should reset the cursor and put ex.Message on lPValue through errorProvider1. Also, once a pressure reading is accepted by Process.AddPressure, pP's BackColor should go back to Control.DefaultBackColor if it differs. Probably some error path colours it, and nothing resets it today.

The pressure panel height logic compares pP.Visible against ReadPressure, then sets Visible to ReadPressure && not LITE. In LITE mode with ReadPressure true, the panel stays hidden, so the next time settings are applied the comparison differs again and Height grows by pP.Height once more. I'll compare against the effective visibility instead and decide grow or shrink from the current pP.Visible. That way the height only moves when visibility actually flips, and the stale comment about the height having already changed can go.

In tsbSetup_Click, when the dialog leaves Radio null, the method returns with tTimer still disabled. But the tick is what calls RadioCheck and later clears the error once a receiver turns up, so I'll re-enable the timer before returning. The comment needs updating to match. pFStatus_DoubleClick dereferences Radio.usbhid without a null check. The tick itself handles a Radio whose usbhid is null, so that state is real and the check belongs there.

Tests should pin down the following:
- Calling Dispose() on the control switches the LED off and closes the HID, and a second Dispose does not fail.
- Applying settings repeatedly in LITE mode with ReadPressure on leaves Height unchanged.
- Start and Setup return at once when Serving is true instead of hanging.
- A tick that throws still leaves Serving false.
- After Setup returns with no radio, the timer is enabled.
- A connect failure clears the wait cursor and sets the lPValue error.